The sort headers above the module list are out of place: Category, Date and Price sit at widths and positions that probably do not match the columns in the product rows below. They should line up, in the row order, so users can tell which header sorts which column.

Right now the header labels run Name at 8, Category at 170 (110 wide), Date at 290 (90 wide) and Price at 390 (80 wide). The refresh button sits at 474. The rows in ModulesLeftPanel probably place price before category and date, with narrower fields. So the headers drift away from the data, and clicking "Category" looks like it sorts the wrong column. I only change the three SetUpLabel calls, not the click handlers, because the sorting itself is fine.

The new layout is Price at 292 (67 wide), Category at 361 (67 wide) and Date at 430 (44 wide). That leaves 2-pixel gaps between them, and Date ends exactly where the refresh button starts at 474. Name keeps its 8 and 150. I still need to check the row layout code to confirm these offsets match the row cells. I also need to check that the longest localized "Category" text fits in 67 pixels. This is a visual check rather than a unit test.